The SQL statement constant that counts open data-quality document rows per plug-in and DDC name is named as if it were only for master data (Stammdaten), yet every area count uses it. The misleading name confuses readers and invites wrong assumptions. It should get a name that matches its real, general purpose.

Right now GetNumberOfStammdatenErrorsStatement holds a COUNT(*) over P_DATENQUALITAET_DOKUMENT, filtered by PlugInId and DDCNAME and excluding rows with State 2. Its own doc comment has to apologise that, although it is named for master data, every area count uses it. Nothing in the query is specific to Stammdaten, so the name is simply wrong. I'm renaming the constant to GetNumberOfIssuesForDdcStatement, because the only things that vary per call are the plug-in id and the DDC name. I'm also dropping the caveat from the summary, since it is no longer needed.

The constant is private, so its usage should stay inside this class. The one use I'm changing is the SqlCommand built on the DMS classic connection. I'll check by searching the project that no other reference to the old name remains. The SQL text itself stays exactly the same, so behaviour does not change. No new test is needed beyond a build and the existing count tests, which should return the same results as before.